Opening a Zhouxinglong package (the hero-themed card pack) currently adds five brand-new card entries to the bag. Buying another adds five more. The pack's cards are really copies of that hero's followers and should count toward upgrading the follower cards the player already owns. They should not clutter the bag with separate cards. The pack test needs to expect that behaviour.

Today the pack test opens the package from the bag by dragging it onto cardPos, then clicks each of the five Place slots, then buys another. It asserts that ItemMgr's cdItemCards count grows by 5 and then by 10. That reflects the current behaviour, where each pack card becomes its own item. The wanted behaviour is that the cards land on existing followers as upgrade material. So the card count should stay unchanged, and the copies should show up in each card's mMaterialCardCount.

For the test, I'm replacing the count-growth checks with a helper that sums mMaterialCardCount across cdItemCards.Values, which needs System.Linq. After opening the pack I assert that the sum is 5 and that the card count still equals the starting value. After the buy-another step I assert that the sum is 10. The check on the remaining mShopCardPackage count stays as it is. Summing absolute values assumes the fresh hub account starts with zero material on its cards. That's probably true, but a baseline delta would be sturdier if that ever changes. The real work is in the pack-opening code, which still needs to route pack cards to matching owned followers and increment their material count. I also need to check what happens when the hero's follower isn't owned yet.